The saved-data tests for issue 7 repeat themselves: two tests each load a scene, set coins, save and read them back. The suite is being trimmed of overlapping cases, so this coverage should shrink to one test that still shows a saved value surviving a fresh start of the app. The test's summary comment should say the same.

Today there are two tests. The first saves playerCoins in one scene, moves to GameLoadingScene, checks that a new IoC container is current, and reads 1234 back through IPermanentDataService. The second, SavedValueOutlivesAFreshStartOfTheStoreAndUnsavedDoesNot, loads MenuScene again, sets and saves coins, sets playerPremiumCurrency without saving, reopens the prefs file with PlayerPrefs.UseFile and loads MenuLoadingScene. It then checks that coins are 1234 and premium currency is 0. Both tests cover the same save path, and other test files are being trimmed the same way.

I will fold the fresh-start step into the end of the first test. After it checks the scene change and the new container, it reopens PlayerPrefs.filePath, loads MenuLoadingScene and checks that coins are still 1234. I will drop two things. One is the coin check inside GameLoadingScene, because reading the value after the restart covers it. The other is the check that unsaved premium currency comes back as 0, which this test will no longer cover. NoErrors stays at the end. I will reword the summary comment to name only the fresh start of the app.